When GenerateRSAKeys is given file paths, the key files it writes can come out empty or cut short, and the files stay open afterwards. The saved keys should be complete and the files closed, with each key held as a single Base64 string rather than XML.

Today GenerateRSAKeys takes the keys from the RSACryptoServiceProvider via ToXmlString and writes each one with File.CreateText(path).Write(key). The StreamWriter that CreateText returns is never flushed or disposed. The buffered text may never reach disk, and the handle stays open until the finalizer runs, so reading or rewriting the file soon after can fail. File.WriteAllText fixes both: it writes the whole string and closes the file in one call. That is simpler than wrapping each writer in a using block.

I am also switching the format to Convert.ToBase64String of ExportCspBlob(true) and ExportCspBlob(false). This gives a compact one-line key. The two null assignments before the try are dropped as well. Anything that loads these keys, such as a FromXmlString call, probably has to move to ImportCspBlob on the decoded bytes, so every key consumer needs a look. A test should generate keys to temp paths and read them back straight away. It should check that each file matches the PrivateKey or PublicKey property exactly and that the decoded blob imports into a new provider.